Under Mono, closing the calendar window calls Application.Exit, which raises the FormClosing handler again. The cleanup and the exit then run a second time instead of the application simply ending. Closing the calendar should run its shutdown work once and then quit cleanly.

Form59_FormClosing turns off Timer1. It deletes the "cal" timestamp only when lastTS0 says this instance owns it. Then it calls Application.Exit because closing the calendar ends the whole program. On Mono, Application.Exit fires FormClosing again for this form. The handler then re-enters, repeats the cleanup and calls Application.Exit once more. The handler has On Error Resume Next, so I will not rely on errors to stop this loop. I plan to add a form-level quitNow field. When quitNow is 1 the handler exits at the top; otherwise it sets quitNow to 1 right before the Application.Exit call. I set it there and not at the top, so the first pass still does all the cleanup. The same re-entry happens in every form that ends the app from its closing handler, so the other forms get the same guard.

One edge case is a first pass that leaves before reaching Application.Exit. Form36 does this when the index date equals DateString. That pass never sets the flag, so a later close still does the full cleanup. To test it, close the calendar under Mono. The handler body and the setting delete should each run once, the process should end, and on Windows nothing should change.